The tree item's value lookup and the level-definition indexer pass a bare integer 0 where the callee expects a native pointer or a boolean. The project should build again. The level wrapper handed out by the indexer should look up its definition lazily rather than holding a pointer.

Today the value lookup in the tree item sink calls Module1.kqb with 0, 0 for its last two arguments. get_Item on the level-definition collection builds a TListLevelDef with 0 as the CLevelDef* argument. C# does not convert an integer literal to a pointer type or to bool, so these calls will not compile against the typed signatures. The fix is to write what is meant: null for pointer slots and false for the flag. I still need to check kqb's declaration to confirm its fourth parameter is a pointer and its fifth a bool.

For the indexer, null is the intended value, not a placeholder. The TListLevelDef constructor states that a null pLevelDef means the definition for lIndent is looked up through the sink when first needed. GetLevelDef never creates anything, and only CreateLevelDef calls GetOrCreateLevelDef. I don't resolve the pointer eagerly in get_Item, because that would either create definitions on a plain read or freeze a pointer that may not exist yet.

A test should pin two things. Indexing a level that has no definition must not create one, and GetLevelDef should return null for it. Writing through that wrapper should then create and reuse the definition. The value lookup through kqb should still return the item's value as before.